The generated ChattingProtocol_Unity_Serializer code refers to WireType.Varint when writing field headers, and that name probably does not exist in the ProtoBuf library the project builds against. The serializers should compile again and still produce exactly the same bytes on the wire as before.

Every Write path in these serializer partials calls ProtoWriter.WriteFieldHeader with WireType.Varint. Most are for field 1, the msgid, and one is for field 3, accept_option. The WireType enum in the ProtoBuf library we reference probably spells this member Variant, so each of these references fails to build. The fix is to use WireType.Variant at every call site. A cast such as (WireType)0 would also compile, but it hides intent. Adding an alias is not an option, because the enum is not ours. The wire type value is the same, so the tag for field 1 should still come out as 8, and nothing about the numeric msgid mapping changes.

The same spelling occurs across many partial files, including some that are not in this set. I still need to search the whole project for any leftover WireType.Varint, including uses in read paths. A test should round-trip a few messages and confirm the bytes are identical. For example, msgid 304 should still be written after a tag of 8 as 0xB0 0x02, and a false accept_option should still be written as field 3 with the varint wire type.